The depository report prints one header and TOTAL block per row rather than per distinct serial, and every block lists all rows in the file. Three rows sharing one serial produce three identical blocks of three rows, so the report is padded and its totals are wrong. Each serial should get exactly one block, listing and totalling only its own rows.

Right now the outer loop runs over every row of nttype. For each row it builds collection, the rows matching that row's NSERIAL, but uses it only to print the header. The inner loop then walks all of nttype regardless of serial. So the number of blocks equals the number of rows, and each block's body, and probably its total, covers the whole file. The fix has two parts. The outer loop should visit one representative row per serial, which I get by grouping on NSERIAL and taking the first of each group. Grouping in LINQ to Objects keeps first-appearance order, so blocks come out in the order serials first occur. The inner loop should skip rows whose NSERIAL differs from the current serial. I skip by index rather than loop over collection because the body indexes nttype by tnXcount, and this keeps the change small. The skip compares NSERIAL the same way the Where does, so the two stay consistent.

seriallno still isn't reset between blocks. That is a separate question, and I'm updating only the comment to match. A test should check three rows with one serial give one block of three rows. It should also check two serials give two blocks, each with only its own rows and matching totals.